Game cards keep rebuilding the same small pieces by hand: text that needs a fixed width to line up as a table column, theme-coloured check boxes, and inputs with a small muted caption above them. The shared UI helpers should offer these so cards look consistent with the theme and stay short to write.

Today `GameUi.Text` always sizes the block to its text. It sets wrapping, colour, weight and an 8-pixel bottom margin, but it has no way to fix a width, so columns of values cannot line up. I'll add an optional width argument that defaults to `double.NaN`. In WPF that means auto, so every existing call keeps its current layout. Since wrapping is already on, text that is too long for a fixed width wraps inside its column instead of pushing the row wider. I'm choosing a parameter over setting `Width` after the call because `Text` is a single object-initialiser expression, and callers nest it directly inside `Stack` and `Row`.

I'll also add a check-box helper that takes a label, an initial value and an optional colour. It falls back to the `PrimaryText` theme brush, as `Text` does. I'll add a field helper that stacks a 12-pixel `Muted` caption above any input.

Some dice-page call sites pass `isBold:`, but the helper's parameter is named `bold`. Those calls need renaming; I'll probably check the other callers too.

Tests should pin down three things. A default `Text` keeps a NaN width. A check box shows its initial state and uses the theme foreground when no colour is given. The caption comes before the input in the field's children.